Device creation is fragile, and SDK shutdown is not reversible. When no vendor is enabled, or a vendor probe throws while connecting, CreateDevice fails instead of returning an UnknownDevice. When one vendor wins, the other vendors that also connected keep their sessions to the same address. The P2P token fetch ignores its timeout: it blocks until the request finishes, and when the JSON cannot be parsed it passes the raw response body as the token. After Cleanup, a later Init does not bring the SDKs back. Each of these should fail cleanly or recover.

The token fetch runs on the thread pool and the code waits on it with WAIT_TIMEOUT. It then reads token_task.Result without checking whether the wait finished in time. Reading Result blocks until the task completes, so the timeout has no effect. The catch inside the lambda is empty. That means that when the HTTP call succeeds but the token cannot be read from the JSON, aResponseBody still holds the raw response and is returned as pToken. I want a single rule here: the token is an empty string on request failure, on parse failure, and on timeout. So the catch clears aResponseBody, and I keep the bool that Wait returns and pick String.Empty when it is false. The HttpClient and the response are never disposed, and a using declaration on each fixes that cheaply. A shared static client would be better over the long run, but this runs once per initialization, so local disposal is enough.

The CreateDevice loop is a do-while around Task.WhenAny(tasks). With every vendor flag false, the set is empty on the first pass. As far as I know, WhenAny throws on an empty collection rather than waiting, so the call fails instead of reaching the UnknownDevice fallback. Turning the loop into a while on tasks.Count != 0 fixes that. The existing fallback already handles an empty set by creating a fresh UnknownDevice.

Second problem in the same loop: completed.Result on a probe whose Connect threw raises an AggregateException out of CreateDevice. A faulted probe should count like an offline one. I remove it from the set and continue, so the other vendors still get their chance. If every probe faults, the set empties and the fallback applies.

Third, after the break the set still holds the winner, which is never removed, plus any probes that have not finished yet. Those probes can still log in and leave a second vendor session open to the address. I don't want CreateDevice to wait for them, because that would throw away the benefit of racing. Instead, I attach a continuation to each remaining task. It disconnects the result only when the task ran to completion and its device is not the winner. The winner is copied into a local before the continuation captures it. I also need the Disconnect path of each vendor to leave the object reconnectable. The Fendator and Britelio Connect paths should restore DevVendor, and Britelio should recreate its download semaphore after Disconnect disposed it. Those vendor files need a look to confirm the same holds for the rest.

Cleanup starts fire-and-forget tasks but leaves theIsInitialized set. Init probably skips its work when that flag is true, so a Cleanup followed by Init leaves the SDKs torn down. Resetting the flag at the start of Cleanup lets the next Init initialize again. The cleanup tasks are still asynchronous, though. An Init that follows immediately could overlap an unfinished cleanup, and that is worth checking.

Tests should pin down several things. With Init given six false flags, CreateDevice returns UnknownDevice instead of throwing. The vendor-specific wrong-password cases still report WRONG_CREDENTIALS. The UnknownDevice's DownloadVideoAsync currently returns an unstarted Task, so awaiting it would hang. It should complete promptly with null, which is why it should be built with Task.FromResult. Ideally another test checks that a losing vendor which connects ends up disconnected.